The device-address scan range is clamped using the bare numbers 1 and 254, and these are scattered across several places: the defaults used when parsing fails, and the range checks. The valid device address range should be defined once so that every scan-range check agrees and can be updated in one place. Behaviour for the current range should not change.

Right now, when fromDeviceAddr or toDeviceAddr cannot be parsed, the catch blocks set them to 1 and 254. After that, both values are clamped into the range 1 to 254 by four separate if-checks. Another file uses the same literals when it reads scan_from and scan_to from the ini file. These literals are the first and last device addresses of the Calderix protocol, so they belong on CalderixCom as FirstDeviceAddr and LastDeviceAddr, and every site should reference them. The alternative is a local constant in each file, but that still leaves two copies of the range. I keep the comparison operators exactly as they are, so the result is the same for any input.

The ini reader sets toDeviceAddr to 32 when the stored value is below the minimum. That is a separate default scan size, not a range bound, so it stays as a literal. I am doing the same kind of cleanup on hardware status ids with HwStatusId elsewhere. A test should check the boundary cases: values of 0 and 1, values of 254 and 255, a parse failure, and an ini scan_to of 0.